The ABPM report disagrees with the rest of the review screen about which readings were taken asleep. The profile and statistics take each reading's own stored day/night status. The table and the ABPM graph instead use the record's asleep and awake times, so after those times are set, the report's limits and percentages can differ from what the user sees in the table. The shaded night area behind the report graphs is also wrong: it runs from a measurement to the last measurement instead of from the asleep time to the awake time. Both should follow the record's asleep and awake times, exactly as the table and graph do.

Today `getPoint` sets `isAwake` from `point.Day_Status`, a flag fixed per reading. The table and ABPMGraph instead judge each reading against `m_date_time_asleep` and `m_date_time_awake`, so the report applies the day or night limit to a different set of readings. `getLimitXPoint` has the same problem. With `end` false it returns the measurement's own XDate. With `end` true it returns the last entry of `m_graph.m_BPlist`. Neither value has anything to do with the asleep or awake time.

I'll compute `isAwake` from the reading's `MeasDateTime`. When the awake time is later than the asleep time, the night is one stretch between them. Otherwise the night wraps, and runs from `m_begin` up to the awake time and from the asleep time to `m_end`. The boundary comparisons have to match the table's rule exactly, or a reading taken right at a switch time will be counted differently. I'll check them against the table's code.

For the shaded area, the parameter becomes `flag_day`, which picks the awake or the asleep time. If that time lies after the given measurement or after the last one, I move it back a day, but only while it stays after the first measurement. A time outside `m_begin`..`m_end` gives 0, which is how ABPMGraph.getLimitXPoint places it.

The new code indexes `m_BPlist` with `m_meas_count` and no longer checks for a null `m_graph`. Every caller therefore needs a populated graph and must pass the day/night meaning rather than the old end flag, so all call sites need a look. A test should use a 24-hour recording with known day and night periods. It should show that the report's awake/asleep split matches the table's row marking, including readings at the switch times. It should also show that the area bounds equal ABPMGraph's, for both a contiguous night and a wrapped one.